In the teacher entry/exit list report, the date-and-time group header does not repeat per date and time. It should be printed once for each distinct date-and-time value, with that value's rows beneath it, so the sheet reads as clear sections.

The groupFechaHora band carries the marcacion label, the entry and exit captions and the header table, and it is set to Level 1. But it has no group field. A group header with nothing to group on does not break on changes in the data, so the caption block is never repeated per date and time. The fix is to give the band a GroupField on "fechahora", sorted ascending. The band then opens a new section whenever that value changes, and rows are ordered chronologically inside whatever outer group exists.

I group on the raw fechahora value rather than a day-truncated calculated field. That is not the approach I'm taking for FechaRegistro in the user report, which groups on a day-truncated calculated field. This means rows with the exact same fechahora share one header. Other levels and band contents stay untouched.

A test should feed three rows, where two have the same fechahora and one has a later date. It should then assert that lbl_Marcacion is rendered exactly twice.